When the program links to a SkyHub, it does not learn which firmware the SkyHub runs. The rest of the program should receive that firmware version. The program should ask for it when a link comes up, and the SkyHub should answer exactly once, so the version is known without repeated or unrequested reports. The SkyHub link test should prove this: a fresh link yields one version message carrying the simulated SkyHub's version.

The SkyHub link test starts a simulated SkyHub built with `new Version(3, 2, 0)`. It waits until the start page shows the auxiliary link and scalar sensor 7, then round-trips a `GetSettingsCommand` for APP:MIN_FREE_SPACE_MIB. Nothing in that flow checks the firmware version. The version passed to the simulator is probably never requested or reported. I want the program to send a version request once the link is up, the simulator to answer once, and the answer to be published as a `FirmwareVersionMessage` through `WeakReferenceMessenger`. That keeps the data flow request-driven, instead of the SkyHub pushing its version on every telemetry packet.

For the test, I collect messages into a list registered with the messenger and unregister it at the end. The test must start from a genuinely new link. A link left by an earlier test has probably already asked, so I reset `SubscriptionStarted` and wait until "Auxiliary" drops out of `start.Link.Links` before registering. I also open the shell first, probably because the part that issues the request lives with it. The assertion is `Assert.Single` with 3.2.0.0. That pins both "answered once" and the four-part form. `Version(3,2,0)` has no revision, so the published value probably needs normalising to four parts; I still need to check where that happens. The simulator's request handling and the program-side request also still need writing.